On a first run, or after preferences are cleared, level progress reads as 0, so level select locks nothing, although only level 1 should be open. Wins also count twice toward the every-third-round ad. A fresh player should start with only level 1 unlocked, and every round should count once.

The root cause is that PlayerPrefs.GetInt("unlockedLevel") returns 0 when the key was never written. ShowLockedButtons has no branch for 0, so every button keeps its scene state. I am changing StartGame and Resetter to read the key with a default of 1. In Resetter, the frontier check becomes strictly greater, and the extra roundCounter increment inside the win branch goes away. That leaves one increment after both outcomes.

The status line that Game builds for the tests also reads unlockedLevel. If it still read without a default, it would report 0 while the game itself treats a missing key as 1. That would confuse anyone reading the output and any assertion built on it. It needs the same default of 1. The other reads on that line, up1_currLevel and roundCounter, keep their 0 default. Tests should check three things. A fresh start locks levels 2 through 25. A win on level 1 opens level 2, and replaying it opens nothing more. Ads appear only on every third round, whether the rounds are wins or losses.